Several helper methods on the shared Visuelembase context have opaque short names such as exs and kus. Their meaning is written only in doc comments and in the comments at each call site, so anyone reading the input handling, meter, frame or tooltip code has to look up what each one checks. The helpers need descriptive names that say what they test, and behaviour must stay exactly the same.

Today Gv, the default input handling for elements without their own input, leaves early unless exs accepts the event. The doc comment of exs says it accepts MouseDown, MouseUp or MouseMove, the events that carry a point in Flags. kus does nothing but return the negation of IsMultiTouchEnabled, and the frame element uses it to skip its touch and scrolling paths. Neither name says any of this. Comments elsewhere, such as "Events that exs rejects…" in the meter and the tooltip dispatch comment, only make sense once you already know what exs is.

My plan is to rename exs to IsMouseEvent and kus to IsTouchHandlingDisabled. In this file that means the declaration of kus, the call in Gv, and the two places in Gv's summary that mention exs. I am not adding wrapper methods or keeping the old names as aliases. These are generated internal helpers reached through __GlobalContext.Visuelembase, so every caller is inside the project and can be updated in the same pass. Keeping both names would only spread the confusion.

Other short names in the same family appear in these callers too: kuw, kuy, ino and iju. They should get descriptive names in the same pass, such as RefreshClientFrame, StateHasNoElement, NotifyVisuInactive and SetEventPoint. Because this is a pure rename, method bodies, conditions and negations must stay exactly as they are. For example, the frame still checks the negation of the touch helper before it calls HasScrollableChildren. A successful build is the main check. A test should confirm that Gv still returns false for a non-mouse event, and that the frame's scroll mask path still depends on IsMultiTouchEnabled.